The FlatBuffers accessor code for world commands casts defaults that need no cast, such as `(int)0` and `(bool)false`. This is noise, and it probably trips style analyzers. The getters should read cleanly without the casts, and their behaviour must not change.

The `StackCount`-style getter on `FbWorldCommandCheatStatus` reads the vtable offset at slot 8. If the offset is nonzero it returns `GetInt` from the buffer, and if not it falls back to `(int)0`. The literal `0` is already an `int`, so the cast changes nothing, and the conditional's type is `int` either way. The same pattern, including `(bool)false` on bool getters, repeats across many other command accessors in the namespace. Removing the casts is purely cosmetic and keeps the absent-reads-as-0 semantics the comment describes.

I am leaving the `(byte)0` casts alone, as on `Team`. There the cast matters for the conditional's type against `bb.Get` returning a byte. So only the `int` and `bool` defaults change. Other generated files probably carry the same pattern and need the same sweep. No behaviour changes, so the existing round-trip tests should still pass: an absent field reads 0 and a written value reads back.